The result class and the two small geometry helpers nearby (the ones holding left/top/right/bottom and startX/endX/startY/endY) expose plain Get and Set methods, but every one of them is marked as a special-name member. That marking is meant for compiler-generated members such as property accessors and operators. On ordinary methods it confuses reflection-based code, documentation tools and editors, and may hide or mislabel them. These accessors should look and behave like ordinary methods everywhere, while their names, visibility and return values stay as they are.

Three nested classes follow the same pattern. Each has private fields, a public GetX method that returns the field, and a private SetX method that assigns it. The first class holds succeeded, message, range, bounds and canceled, typed bool, string, ScanWindow, ImageBounds and bool. The other two hold integer coordinates, probably for ImageBounds and ScanWindow. Every one of these methods carries System.Runtime.CompilerServices.SpecialName.

That attribute sets the specialname flag in metadata. The runtime and compilers treat that flag as meaning the member is not an ordinary callable method: a property accessor, an event accessor, an operator or a constructor. Methods named GetLeft or SetCanceled are none of those. They are not wired to any property, so the flag is misleading. Reflection code that filters on IsSpecialName would probably skip them. Tooling may hide them or show them oddly. Consumers in other languages could treat them in unexpected ways. The methods should simply be normal methods.

The fix I'm choosing is to delete the attribute from each Get and Set method and leave everything else alone. Another option the code suggests is to turn each pair into a real C# property with a public getter and a private setter, which is what the pattern imitates. That would change the public surface from method calls to property syntax and force every caller to change. Caller code elsewhere in the project still needs a look before anyone considers that. Removing the attribute keeps names, signatures, visibility and bodies identical, so callers need no edits.

The setters stay private and the field declarations, including their access modifiers, stay as they are. I need to catch every occurrence across all three classes: the getters and setters for the five result fields, the four bounds fields and the four window fields. A single leftover attribute would keep the inconsistency. The attribute is applied by full name, so no using directive is involved. I should still search the rest of the project for any other SpecialName use or any reflection that depends on IsSpecialName for these types, because such code would behave differently afterwards.

A test should use reflection on each of the three types and assert that none of the Get and Set methods reports IsSpecialName. It should also confirm that the getters remain public and the setters remain private. A behavioral check should confirm that values written through the setters, reached through whatever internal path fills them, come back unchanged from the matching getters, for example that GetBounds returns the same ImageBounds instance that was set.